The fiscal driver launched here never gets a usable file argument. The command line runs "RT=0" straight into the temporary file path with no space, and it names the temp file instead of data_in.txt beside the driver. Receipts should reach the printer through the copied file.

Right now I write the operations to optimus.txt under Application.StartupPath and copy that file to data_in.txt in the driver's folder. Then I build the arguments as "CP=1 RT=0" plus tempFilePath. The missing space merges the last switch with the path, so the driver sees one malformed token. Even with the space, it would point at the startup-folder temp file rather than the data_in.txt I just placed beside the executable. I'll pass the absolute path of folder + "data_in.txt", separated by a space, because that is the file the driver is meant to consume.

I'm also setting WorkingDirectory to Path.GetFullPath(folder). folder already comes from GetFullPath(Cale), so this changes nothing here, but it matches the other drivers, where relative working directories are being normalised the same way. A test should check that the argument string is exactly "CP=1 RT=0 " followed by the absolute data_in.txt path, and that the working directory is absolute.